Excel exports crash off Windows. There the app uses a replacement Excel library whose objects are plain .NET objects, not COM objects. The cleanup at the end of each export assumes COM and fails. Exports should finish cleanly on both platforms, and Windows should still let the Excel process exit.

Each export in ExcelService closes the workbook and quits the application. It then calls Marshal.FinalReleaseComObject on the workbook and then on the application, so the Excel process does not linger. That is right on Windows interop. The replacement Excel library used off Windows hands back ordinary objects, though. FinalReleaseComObject rejects a non-COM argument with an exception, so the export fails at the very end, after the real work is done. The same pair of calls is repeated across many partial ExcelService files, and this file has it in two places.

I'll add one private helper on the partial class that checks Marshal.IsComObject and releases only when that is true. Every call site then uses it, keeping the workbook-before-application order. I prefer this over a platform check at each site because the object itself tells us what it is.

A test should check two things. A plain object passes through without throwing. The Windows path still releases both objects. Any remaining direct FinalReleaseComObject calls in the other files still need a look.